FormSearcher carries a large set of fields that nothing appears to use any more: search state, timers, column lists, and public settings such as AutoGotoRecord, QFindCol and LoadStatement. They clutter the class, mislead readers about how searching works, and produce unused-variable warnings. The form should keep only the state it actually uses, and its behaviour should not change.

Today FormSearcher declares many fields alongside sourceForm. Among them are SearchableColumns, isPositioningForm, hasChanges, currentIndex, searchText, excludedColumns, resultCount, extraFields, gotoOnSelect, fullLoadStatement, autoRefresh, searchTimer, lastRow, lastSearch, recordView, printMode, columnCount, delayTimer, isBusy, isFiltering and activeRowIndex. There are also the public AutoGotoRecord, QFindCol and LoadStatement. As far as I can tell they are leftovers that nothing reads or writes. I am removing them all and keeping sourceForm, plus the now-empty region markers so the layout stays the same. The same cleanup is also removing SalariesReport.salaryItems and DatabaseVoids.TempForm.

The private fields are simple to check: if the class compiles without them, they were unused. The public fields are the risk. Other forms or designer code could still set AutoGotoRecord, QFindCol or LoadStatement, so I have to search the whole solution, including the .Designer.cs partials, before deleting them. A full build is the real check, since any remaining reference becomes a compile error. The two Timer fields are never created here, so removing them changes nothing at runtime. Opening the searcher and running a search should behave exactly as before.